The main window has some small code-hygiene issues. The builder for the section anchored as "target-preferences" is still named as if it built a per-app memory panel. One line in the active-context card crams three statements together. A method lacks a separating blank line. The shortcut recorder detects Escape by comparing the key's string name. The settings UI should behave exactly as before, but the code should read clearly, match the section it builds, and compare keys as typed values.

The settings panel adds each section wrapped in an Anchor with an id. The "target-preferences" section is built by BuildPerAppMemoryPanel, a name that no longer matches the anchor or the section's purpose. I'm renaming it to BuildTargetPreferencesPanel and updating the call site next to the speed, auto-context, coaching and prompts anchors. It's a private method, so the rename probably stays inside this class. I'll still search the project for any other reference to the old name before relying on the compiler.

In the card that shows the "Live" pill, creating the pill, setting its VerticalAlignment to Top and calling Grid.SetColumn are packed onto one line. Splitting them into three statements changes nothing at runtime. The same goes for adding a blank line before OnOpened.

The one real logic edit is in the shortcut recording handler. It currently cancels when e.Key.ToString() equals "Escape". That works, but it is stringly typed and allocates on every keypress. Comparing against Key.Escape directly is clearer and checked by the compiler. The behaviour stays the same: recording is cancelled, _recordingShortcutAction is cleared, and the "Shortcut cancelled" status appears.

The VoiceDictationHud indentation fixes for its braces belong to the same cleanup pass and need no logic thought. For tests, the useful one is that pressing Escape while recording a shortcut clears the pending action and leaves the existing binding unchanged. A quick visual check should confirm the target preferences section and the Live pill render as before.